Building a patroller's own task list, the system code field is read from the flow info of the step's flow without checking whether that info exists. If a step's flow is not found, the whole list fails. Such steps should instead show an empty system code, so patrollers still get their tasks.

When filling the SysCode field for a step, the provider calls SysObjects.ModelEntityObject.GetFlowInfo(oStep.FlowID) and reads InSystem straight off the result. If the model has no entry for that FlowID, this probably throws a NullReferenceException, and one bad step brings down the whole row set a mobile client asks for. The neighbouring FlowName case goes through FlowManage.GetFlowNameByFlowID, but nothing tells me that gives the system code. So the simplest fix is to keep the MwFlowInfo in a local, check it for null, and return an empty string when it is missing.

Whether an empty string fits what the consumers of this field expect still needs a look. A test should create a real offline task and check that GetOwnTask returns SysCode, FlowName, ActiveName, CaseName, Opinion and Position as set up. It should also check that a user who holds no step gets null.